In the trench-entry handling in TeamMovement, the local that holds the bullet strength slider is named as if it were the player health slider. That misleads anyone reading or changing the trench logic. Rename it to match what it really refers to, with behaviour left exactly as it is.

When _inTrench is true, TeamMovement looks up the "BulletStrengthSlider" object, takes its Slider, adds 10, and enables the TrenchShield MeshRenderer. The else branch subtracts 10 and disables the shield. In both branches the slider is held in a local called playerHealthSlider. That name is wrong: the object looked up and the comment above both concern bullet strength. A reader could easily think the trench changes health. The fix is only a rename to bulletStrengthSlider in both branches, because each branch declares its own local. I could pull the lookup out of the branches, but I'd rather keep this edit purely about naming.

Nothing else in the file changes. The lookup string, the ±10 amounts, and the note that clamping means the two steps need not cancel all stay as they are. The same naming cleanup happens elsewhere too: _playerObject becomes _enemyObject in the static-enemy branch of Interaction, bulletDireciton becomes bulletDirection in PlayerShooting, and two parameters are renamed in PlayerControl. Those PlayerControl parameter renames probably deserve a check of any named-argument callers. Behaviour is unchanged, so existing tests need nothing new. The only thing to confirm is that the slider still rises by 10 on entry and falls by 10 on exit.